The avatar module can only be started once per test process, but each test class that builds roles gets its own fixture instance. A second test class that builds an edited role through the character component needs the same started module, so those classes must share one fixture.

Today CharacterTests takes AvatarFixture through IClassFixture, so xUnit creates one AvatarFixture per class. The module behind it is started once a process, so that works only while a single class uses it. I now want a test that builds an edited role through CharacterModule.CreateCharacter. That test needs the same fixture, and a second class fixture would start the module twice.

A static singleton inside the fixture would work around this, but xUnit's collection fixture already gives one shared instance and handles its disposal. It also runs the classes in the collection one after another, which suits the shared resource server. So I add a name constant to AvatarFixture. I also add a CollectionDefinition class under that name that implements ICollectionFixture<AvatarFixture>. Then I move CharacterTests and the new test class into that collection by attribute.

The new test should pin down that the built role keeps its name and body part. It should also clean up the scenes it creates, because the state it leaves behind carries into other tests.